The process viewer always assembles its downloaded files and the merged process PDF under a hard-coded C:\temp folder. That breaks on machines without that folder, or where it can't be written, and it keeps the viewer from being tested elsewhere. The working folder should be configurable, with C:\temp\ as the default.

Right now FormVisualizacao sets pathProcesso to the literal "C:\\temp\\". The petição inicial branch passes @"C:\TEMP\" to BizMaterializacao.verificaArquivo and builds its tempFiles entries from that same literal, and the joined-petitions branch probably does the same. These literals differ only in case, so it is easy for one to drift from the others. I'm adding an application-scoped string setting, PastaTemporaria, to Settings with a default of C:\temp\, so existing installs behave as before. Every one of these places should read it. I'm using a setting rather than Path.GetTempPath(), because admins may already rely on C:\temp and a config value lets them pick the folder.

Callers build paths by concatenation, for example PastaTemporaria + documentoAnexado.ID, so the value has to end with a separator. I'll say so in the doc comment. The app.config settings section probably needs the matching entry too. The test should override the setting to a temp subfolder, seed a two-page petição and a one-page procuração, and check that Processo991070.pdf there has 3 pages.